When the licence checks turn the controls off, the Go button comes back on as soon as the controls are re-enabled or a file is picked in the input list. Go should stay disabled for as long as those checks have the controls switched off.

Right now the control-enabling function sets FormMain.cmdGo.Enabled straight from pTF. It does the same for cmdSaveSettings. So any later call with pTF True turns Go back on, whatever the licence state. The file-list selection loop in the form does the same thing: it sets cmdGo.Enabled = True for every selected item. Either path undoes what aLanviToM.DisableCtls is meant to keep off.

I'll gate both places on Not DisableCtls. The setter becomes pTF And Not aLanviToM.DisableCtls, and the selection loop sets Not DisableCtls. I'll leave cmdSaveSettings tied only to pTF, because only Go is in question here. I'm not going to reset DisableCtls inside the setter, since that would override the checks instead of respecting them. I'll add a short comment at the setter explaining why Go is special. A test should set DisableCtls True, call CommonM.SetCtls(True) on the form, and assert that cmdGo stays disabled. It should then reset the flag so other tests aren't affected.